Spawned spiders and rats often come out with the wrong variant type. The spawn routine rolls a type from 1 to 4 for each enemy, but the roll lands on the wrong enemy. Regular rats set the big rat's type, big rats set the regular rat's type, and the spider spawn writes to a type field the spawned spider probably never reads. The result is that enemies keep a stale or default type instead of the one rolled for them. Each spawn should give its own enemy the type it just rolled, so that variant odds behave as designed.

Each spawn method in EnemySpawn does the same thing. It rolls chanes[1] with Random.Range(1, 100) and maps it to a type: below 50 gives 1, below 70 gives 2, below 90 gives 3, anything else gives 4. It writes that type onto an attack reference, sets Spawntime[1] and instantiates a prefab from Enemys. The rat pair is crossed. spawnRat instantiates Enemys[10] with a 2f spawn time but writes bigRatAtack.BigRatTypes. spawnBigRat instantiates Enemys[11] with a 6f spawn time but writes ratAtack.RatTypes. A comment in spawnRat even records the reversal. The spider method that instantiates Enemys[3] writes spiderAtack.SpiderTypes. The spawned spider's SpiderAtack probably takes its type from BigSpiderTypes on the object held in BigspiderAtack, so that roll never reaches it.

I could instead swap the Enemys indices between the two rat methods. But the method names, prefab indices and spawn times already agree with each other, which shows the type assignment is the wrong part. So I will swap the assignments back: spawnRat gets ratAtack.RatTypes and spawnBigRat gets bigRatAtack.BigRatTypes. The comment describing the swap then becomes false, so it goes. The spider method should write BigspiderAtack.BigSpiderTypes. The thresholds, spawn times and positions stay as they are. The attack fields are probably prefab references whose values copy into the clone when it is instantiated. That is what makes the write-then-Instantiate order matter, and it is worth confirming in the inspector wiring.

A test should reset BigspiderAtack.BigSpiderTypes, ratAtack.RatTypes and bigRatAtack.BigRatTypes to 0. It should then call spawnSpider, spawnRat and spawnBigRat. Finally it should check that the Spider(Clone), Rat(Clone) and BigRat(Clone) instances each carry a type between 1 and 4 on their own attack component. Resetting to 0 first matters, because a leftover value from an earlier spawn could otherwise hide a crossed assignment.